The random bonus item breaks whenever its list of possible bonuses has a gap, meaning an empty entry or an entry with no bonus assigned. Designers leave such gaps while editing, and the spinner then throws null reference errors. This happens while weighting the pick, while cycling the display, while checking for a ball spill, while snapping to the result and while cleaning up. Gaps should simply be ignored: the spinner should cycle through and pick only real bonuses, and it should still end on a valid one when the chances add up to zero.

When the bonus item is set up, it walks `m_possible_bonuses` and fills `m_bonus_instances` at the same index, but only for entries that exist and have an `m_bonus`. Any other entry leaves its slot null. The comment there already admits the problem: the code that follows reads every slot and expects none to be null. The weight sum adds `m_percent_chance` from every slot. The selection loop reads each slot's chance. The ball spill override calls `GetComponent` on each slot's bonus. The snap deactivates whatever `m_current_index` points at. `change_active` deactivates and activates slots blindly as it steps forward. The clean-up destroys every slot except the current one. A single gap in the inspector is enough to crash any of these.

I could compact the instances into a dense list of only the real bonuses. Instead I want to keep the slots parallel to `m_possible_bonuses` and teach each reader to skip nulls. The array length and the index variables are used in many places, and keeping index i meaning the same entry in both arrays is easier to reason about. It also probably matters to anything else that relates the two arrays, though that still needs a look. So the weight sum only counts non-null slots. The selection loop skips null slots, so they take no range. The ball spill search adds a null check before `GetComponent`. The deactivation in the snap, the one in `change_active`, and the clean-up destroy loop all get the same guard.

The subtle case is the zero total. As the existing comment says, a zero sum makes the draw 0, no range contains it, and `m_final_index` keeps whatever it held. Zero chances everywhere are a valid setup, so that leftover value must point at a real slot, or the snap will activate a null. I will seed it during setup. As each real instance is created, if the slot at `m_final_index` is still null, `m_final_index` takes the current index. It probably starts at 0, so this lands on the first real bonus, and it stays unchanged when slot 0 is already filled.

`change_active` needs more than a guard, because stepping forward by one can land on a gap. I'll make it advance and wrap repeatedly, stopping at the first non-null slot, with the number of tries capped at the array length so it cannot loop forever. It then activates only if it found something. A gap in the middle or at the end of the list is skipped, including across the wrap back to 0. After the snap, `m_current_index` equals `m_final_index`, which is non-null as long as there is at least one real bonus. The clean-up then keeps that one alive and destroys only real, non-current slots. A list with no real bonuses at all is a separate situation that this work doesn't cover, and it deserves its own look.

I'll also rewrite the setup comment so it says the later code skips null slots instead of warning that it doesn't.

A test should set up a list with a null entry and an entry whose `m_bonus` is null, placed first, in the middle and last. It should then check that nothing throws during spinning, snapping or clean-up. It should check that the pick is always a real slot, and that with all chances at zero the result is the first real bonus. It should check that cycling never stops on a gap, that the ball spill override still finds its bonus past a gap, and that only the chosen instance survives clean-up.